The date helper only turns the game server's timestamps (in seconds) into a UTC+8 date. The game has no way to read the current time in milliseconds from its own clock, or to show a millisecond time or countdown such as "00:00:29". Windows like the answer activity need a ticking countdown that follows the engine's time and shows the same value on every run.

Today HxDate has a single static formatter. It takes a server time in seconds, adds 28800 to move it to UTC+8, and prints yyyy-MM-dd with the invariant culture. Nothing gives "now", and nothing formats anything finer than a day. For the answer window the test expects "00:00:29" when 30 seconds are given and 0.2 have passed. So the current time has to move with UnityEngine.Time.time, not with the wall clock. I will capture a start point once in a static readonly field: UtcNow in milliseconds since the epoch, minus Time.time×1000. "Now" is then that start plus Time.time×1000. Reading DateTime.UtcNow on every call is the other obvious choice, but it would drift away from engine time and make the countdown flaky. Probably HxDate should be first touched on the main thread, since Time.time is read in the static initialiser.

For formatting I take milliseconds from the epoch and deliberately leave them in UTC. A remaining duration under a day then prints directly as HH:mm:ss. The +8 hour shift used for dates would break that. DateTime formatting truncates, so 29.8 seconds shows as 29. Durations of a day or more wrap around, and negative values print a 1969 time, so callers should probably clamp at zero. The class comment also needs updating to mention the game clock.